Two problems with the cockpit window. First, if building any of the camera views fails while the cockpit is opening, the cockpit cannot be opened again until the application restarts. Second, on systems with display scaling, the cockpit does not land on the remembered screen and opens at the wrong position. A failed open should leave the cockpit openable again, and the window should appear on the saved screen.

In the constructor, `_cockpitRunning` is set to true before the cockpit camera views are built. The existing comment already says the problem: if one of the `UserControlCockpitCameraView` or `ViewModelCockpitCameraView` constructors throws, the flag stays set, and later opens are refused. The simplest fix is to set the flag only after the last view (`CockpitCameraView6`) is built. Then an exception leaves it clear. Wrapping the construction in try/catch to reset the flag would also work, but moving the assignment is smaller. I should still check whether `InitCommands` or `LoadPrefs` depend on the flag already being set.

For placement, `LoadPrefs` finds the saved screen by `DeviceName` and copies `screen.Bounds.Top` and `Left` straight into `WindowTop` and `WindowLeft`. WinForms `Screen.Bounds` are in physical pixels, while WPF window coordinates are device-independent units. Under scaling the two differ. I scale each value by the primary screen's ratio: `SystemParameters.PrimaryScreenHeight` or `Width` divided by `Screen.PrimaryScreen.Bounds.Height` or `Width`. This assumes all monitors use the primary monitor's scaling, which probably fails on mixed-DPI setups.

Tests should pin two things: the flag stays false when a view constructor throws, and at 100% scaling the window position is unchanged.